When the database save reports an error, the cache save methods still go on to update the timed cache and the compact cache, so the caches can end up holding items the database never stored. A failed database save should leave both caches exactly as they were.

In both the single-item and the range save paths, the result of `DbRepository.SaveAsync` or `SaveRangeAsync` is folded into `ret` through `AddReturnedValue`. Execution then carries straight on to `Entities.UpdateTimeAsync` and the rest of the cache refresh. The comments say a database failure leaves the caches untouched, but that only holds when the save throws. A returned error result is just recorded, and the caches are still updated with data the database rejected.

My fix is to check `ret.HasError` right after each database call and return `ret` at that point. The error is still reported to the caller, and no cache mutation runs. I'm not throwing, because callers expect a result object and not an exception. I also need to look at whether `ret` can already carry errors from earlier work in these methods; if it can, this check would stop on those too, which is probably what we want. A test should mock the repository to return an error and assert that both caches are unchanged and the error is passed back, once for the single-item save and once for the range save.